Two problems on the scheduling UI card. First, the variance badge can show "▲ Ahead" even when the rounded variance isn't positive, only because the rounded days clear a small threshold. The tooltip status, which goes by the variance sign alone, can then disagree with the badge. The badge should decide ahead/behind by the variance sign alone, matching the tooltip. Second, when computing work package progress fails, the card silently keeps whatever packages were shown before, possibly from another view. It should clear the card and warn the user instead.

The badge branch for "Ahead" fires when `variance > 0 || roundedCal > 0.1`. So a variance that is zero or negative but outside the on-track band can still reach the green "Ahead" styling if the rounded calendar days are positive. The tooltip's `badgeStatus`, by contrast, only looks at the variance sign, and a comment even documents that the two disagree. The simplest fix that keeps the badge honest is to drop the `roundedCal` clause so the branch depends only on `variance > 0`. Then the badge and the tooltip use the same rule. The day suffix already handles zero days with the "(Ahead of Plan)" phrase, so nothing else there changes. I'll rewrite both comments to describe the new agreement rather than the old divergence.

The work package loader's catch block currently swallows the exception and does nothing. The card therefore retains rows from the prior view or mode. I want to reset it with `UpdateWorkPackagesCardUI(null)` and show an `EvtarelCornerToast.ShowWarning`. I only want to do that if this load is still the relevant one: the control isn't disposed or disposing, `switchGen` still equals `_packageSwitchGenId` (read via `Interlocked.Read`), the snapshot is still `_currentSnapshot`, the view mode matches, and in Outline mode the selected level matches. Without those guards a stale failing request could wipe out a newer, successful result. The toast owner falls back to `this` when no project window exists.

Tests should check three things. A negative variance with positive rounded days no longer shows "Ahead". A failure for the current view clears the card and warns. A failure superseded by a newer switch leaves the card alone.